Under Mono, the GUI update timer fires every 50 ms and re-locates each parameter's on-screen control by name on every pass. Mono's control search walks every control in the form and takes about a millisecond each time. With many parameters per ESC tab, one pass costs a lot of UI-thread time, and the window becomes sluggish while a motor is connected. The tick should still update the same ComboBoxes, NumericUpDowns and CheckBoxes, with the same yellow highlighting, but it should not pay a full control-tree walk for every parameter on every tick.

GUIUpdate_Tick runs under list_of_motors_data_lock and, for each motor tab and parameter, builds a name such as "ParamData" + parameter + "_" + tab_key and calls Controls.Find(name, true)[0]. Dropdown parameters are cast to ComboBox and plain ones to NumericUpDown. The fixed-controller path looks up a CheckBox, a ParamConstDATA box, and up to four ParamDATA boxes (name_a, name_b, name_min, name_max) inside a single condition. Because the search is recursive, each call visits every control in the form. The slowness comes from the number of calls per tick multiplied by the size of the tree, and it repeats every 50 ms.

The obvious fix is to remember what each name resolved to, in a dictionary keyed by the control name. The cache cannot be trusted forever, though. Tabs get rebuilt when a motor reconnects or parameters are downloaded again, so the controls behind a name can be disposed and replaced by new ones with the same name. Before reusing an entry I check that the control is not IsDisposed and that its TopLevelControl is still this form. A control that has been pulled out of the tree without being disposed then fails the check and triggers a fresh Controls.Find. On a miss I store found[0] only when something was found. An empty result goes back to the caller unchanged, so the existing [0] indexing fails exactly as it does now instead of hiding a missing control.

The helper returns an array, not a single control, so every call site just swaps Controls.Find(name, true) for the helper and keeps its [0] and cast. That keeps the change mechanical and leaves the comparison logic alone, including the long dependent-parameter condition. I considered building a name-to-control map when each tab is created. That would spread the caching across whatever code builds the tabs, and it would have to be kept in step with every rebuild path. A lazy, validated cache inside this one form is easier to keep correct.

Edge cases follow. A rebuilt tab that reuses a name whose old control has not been disposed but has been detached fails the TopLevelControl check and is searched for again. One that is still attached is not caught, so rebuild paths probably need a look to confirm they detach or dispose old controls. Two controls could share a name, but Find already returned the first match, and the cache keeps that first match. The dictionary is touched only from the timer tick, which runs on the UI thread, so it needs no lock of its own.

The new test sets Overvoltage values through the UI, sends, downloads again, and checks the value read back. It exercises the tick and the rebuilt controls across a second download, which is exactly where a stale cache entry would go wrong.

A test should pin down that after a download rebuilds the tab, the tick still reads and highlights the new controls rather than disposed ones. It should also pin down that values sent through the UI come back on the next download.